When a party is already linked to a QuickBooks vendor that no longer exists, syncing it again fails or updates nothing, so the party never reaches QuickBooks. The sync should notice the stale link, add the vendor again under a fresh id, and return a link to that new record.

QBAddUpdateVendor takes a party, an existing external object id, the worker and a number. Given a stored id, it probably goes straight to the update path and assumes the vendor is still in QuickBooks. If someone deleted that vendor, the update request has nothing to act on. The link keeps pointing at the dead id, and the party is stuck. What the method should do is check whether the linked record can still be found. If it cannot, it should fall back to the add path and return a link carrying the new id instead of the stale one. I want to reuse the existing add flow, suffix handling included, rather than write a separate recovery routine, so that name clashes are resolved the same way everywhere. I still need to look at how the add path picks its suffix. The expected name "Acme Imaging(77)" implies the fake company already holds a plain "Acme Imaging".

The new test pins this down. It passes an id, "80000999-1700000000", that matches no vendor. It then asserts that the returned ExternalObjectId differs from that id and that GetVendorById on the new id gives the suffixed name. I should also make sure a real lookup error is not mistaken for "record gone".